A dialogue line that contains a '<' with no closing '>' after it, such as "<3 I always do.", breaks the story box instead of being shown. Such lines should display in full, and real rich-text tags should still appear whole rather than half-written.

When the typewriter loop in StoryBoxPro meets a '<', it appends characters and advances Time until it reads a '>'. It reads TextArray[Time] right after incrementing, before checking Time < TextArray.Length. With no '>' later in the line, Time reaches TextArray.Length and the index goes out of range, so the line fails to type. The length check in the loop condition comes too late to help. I will move the bound and the '>' test to the top of the loop and stop at TextArray.Length - 1. The existing append after the loop then adds the '>' itself, or, for a '<' that never closes, the line's last character. I will update the comment to say this.

An unclosed '<' therefore types the rest of the line in one tick. I accept that rather than scanning ahead to treat the '<' as a plain character. If '<' is the line's last character, the loop does not run and it is appended normally. In a closed tag, the character after the '>' is still not added in the same tick. To test this, I will put "<3 I always do." into Frenio's dialogue and assert that the line appears among the dialogue strings.